The race item classes are full of redundant explicit casts. They cast `this` to `ItemBase` when passing it to `addItem` or returning it, and they cast freshly constructed buffs to `BuffBase` before `addBuff`. This noise makes the item logic harder to read and review. The wanted outcome is cleaned-up item code with identical behaviour.

In this item's pickup path, the object calls `waitOneSecondCanBeUsed()`, then hands itself to `ctrl.addItem((ItemBase) this)` and returns `(ItemBase) this`. In `alive()`, it calls `addBuff((BuffBase) new BuffAddSpeed())` and `addBuff((BuffBase) new BuffProtect())`. When either call returns false, it looks up the existing buff and extends it by 3 or 4 seconds. The class derives from `ItemBase`, and the buff types are probably `BuffBase` subclasses, so every one of these upcasts is implicit anyway. The casts add nothing.

I'm removing the casts and leaving the calls, conditions and durations as they are. The same cleanup applies to the sibling items: the slow, rage and ice-road buffs, and the `WPBinderObj` casts on `bindObj`/`unbindObj`. One thing to check before dropping a cast is that no overload of `addBuff`, `addItem` or `bindObj` would bind differently without it. If there is only one signature, resolution is the same. Behaviour should be unchanged, so a test only needs to confirm that the project compiles and that picking up and using the item still adds or extends speed and protect as before.